Changing the floor bell ringtone from the door settings has no end-to-end coverage. A user opens Door settings, picks "Floor bell ringtone", and chooses a different tone. They expect to hear a short preview of it, to see the new tone name back on the door settings row, to have the gateway told about the change, and to find the choice still there after the app restarts. A job-level test should walk this full path so that a regression in any of these steps is caught.

The existing job tests drive the app through view models. Each one starts JobApp, logs in against a JobGateway, navigates with Tap and WaitForTop, and ends by restarting the app and reading ISettingsService to check that a setting persisted. The test just before this one does that for DoorCallFetchCount. Nothing yet covers the floor bell path, which runs through IncomingCallsConfigViewModel into FloorBellViewModel. That path mixes several side effects: audio preview, the OptionalText label on the parent row, a message to the gateway, and the saved audio setting. One test following the user's path pins all four together.

I check the starting state first. The gateway log should hold "floor bell Klingelton2.wav" after login, and Klingelton2 should be the selected entry in SoundFileNames. Without that, the later checks could pass by accident if Klingelton1 were already the default. To prove the preview plays, I can't easily watch the audio output. Instead I wait until at least one file matching "mediaplayer-*.wav" appears under the "sound" folder of AndroidHost.DataFolder. That seems to be what the host's media player leaves behind, so this is probably the most dependable signal. That check needs System.IO.

After GoBackCommand runs, the same IncomingCallsConfigViewModel instance should be on top again, compared with Assert.Same rather than a fresh one. Its floor bell row should read "Klingelton1" without the extension. The gateway log should show "Klingelton1.wav". After a restart, CurrentAudioSettings.FloorBellSound should equal "Klingelton1.wav". I look up rows by their translated text, not by index, so reordering the items won't break the test.